Some of the game-manager and level-generation code is harder to read than it needs to be, and it draws IDE and compiler hints. In `GetRandomFakeSpawn`, a local variable is named `FakeSpawnPoint`, the same as the type the method returns, so `new FakeSpawnPoint(FakeSpawnPoint.gameObject, false)` is confusing to read. There are also casts that do nothing: a second float cast in the capture-ratio calculation, and `as GameObject` / `as Transform` after `Instantiate` calls. The code should be clearer and free of those warnings, with no change in gameplay.

In `GetRandomFakeSpawn` the local holding the chosen `FakeSpawnPointLogic` is named `FakeSpawnPoint`, exactly like the type. The final line builds a new `FakeSpawnPoint` from `FakeSpawnPoint.gameObject`, and a reader has to work out which name means the type and which means the variable. I'll rename the local to `fakeSpawn`, in camelCase like a normal local. That rename has to reach every use: the first draw, the `Occupied` check in the while loop, the redraw inside it, setting `Occupied = true`, and the constructor argument. The method keeps the same steps. It still draws at random until it finds a spawn that is not occupied, marks it occupied, and returns it with `false`.

In `ShutDownLights`, `coef` is `(float)PointsCapped / (float)CapturePoints.Count`. With one operand already a float, the division is float division, so the second cast adds nothing. Removing it leaves the value the same, for example 0.5 when 2 of 4 points are captured. The `as GameObject` after `Instantiate(EpicMomentObj, ...)` and the `as Transform` casts in `GenerateLevel` (starting room, boss room, hallways, regular rooms) are leftovers from the non-generic `Instantiate`. The generic overload returns the same type as the original passed in, so the cast should be a no-op. It is worth confirming the declared type of `EpicMomentObj`, which is probably `GameObject`, so that the assignment still compiles without the cast. I am keeping the fixed position, the odd `Quaternion` argument and the later `Quaternion.Euler(90, 0, 0)` override exactly as they are.

This is purely cosmetic. The loop that never ends when every fake spawn is occupied, and the division by zero when there are no capture points, are real problems that need their own fix. I'm not folding them into a rename. For verification, the project should compile with the warnings gone. A quick check should show that `coef` still comes out at 0.5 for 2 of 4 points, and that `GetRandomFakeSpawn` still marks the returned spawn as occupied.